The player camera has a lean view out to the side, and it switches to that view whenever the player leans. It is no longer wanted. Leaning should keep the normal over-the-shoulder view, unless the player is also aiming. Players should only get the close and intro mounts under lookAxis, and no side mount.

Right now the camera script finds or makes three mounts under lookAxis: closeMount over the shoulder, leanMount out to the side, and introMount in front looking back. All three go into the mounts list. When picking a mount, it starts with closeMount, swaps to leanMount if lean is set, and swaps to aimMount if aim is set. I'll drop leanMount entirely: the field, its findOrMakeMount call, its place in the mounts list, and the lean branch. After that, closeMount is used unless aiming. I'll also update the comment about which mounts get made. Whether anything else reads the lean flag still needs a look.

The split-screen test already calls setupCamera and checks closeMount. I'll extend it to assert that lookAxis's children are exactly closeMount and introMount, in that order. That pins down that no side mount is made and that the intro mount still is. Comparing the children by name needs System.Linq.